The overtime HR export handler fails to load balances because its eager-loading chain uses a navigation name on the user application that no longer matches the entity model, after the navigation properties were renamed across the data model. Both export paths — the grouped-per-owner one and the other mode — must load each balance's application, its overtime collects and the collecting applications again, so exports produce values.

Right now both queries in UpdateUserApplicationOvertimeExportHrValuesEventHandler start from UserApplicationOvertimeBalances. They include UserApplication, then go through UserApplication.Collects to CollectingUserApplication. Then they filter by CompanyId and a StartDate no earlier than one year and one month back, and group by OwnerId. The collection navigation on the user application is now named UserApplicationOvertimeCollects. Other places are moving the same way, for example Company.Users becoming ApplicationUserCompany in the wizard manager. So the old ThenInclude no longer matches the model, and it probably does not compile.

The fix is to point both ThenInclude calls at UserApplicationOvertimeCollects. Everything else stays as it is: the filter, the grouping, AsNoTracking, and the later CollectingUserApplication hop. I also need to check any code further down that reads .Collects on the loaded applications, because it would need the same rename. A test should run both export modes against seeded balances that have collects, and confirm that the collecting applications are loaded. It should also confirm that the computed HR values match what the export produced before the rename.